Rolling back this EF Core migration fails on SQL Server. The Down step tries to turn the VatPostings Id column from a uniqueidentifier back into an int identity column, and SQL Server rejects that conversion. Down should restore Id as an int identity column seeded at 1 with step 1.

In Down, the migration calls AlterColumn<int> on vat.VatPostings.Id. It sets oldClrType Guid and oldType uniqueidentifier and adds the SqlServer:Identity annotation "1, 1". SQL Server cannot alter an existing column into an identity column, and it cannot convert uniqueidentifier to int in place. So the generated ALTER fails and the rollback stops there. The only dependable way back is to drop Id and add a fresh int column with identity "1, 1", not null. The existing Guid values could never map onto ints anyway, so losing them costs nothing.

Dropping Id means anything that depends on it has to be gone first, probably the primary key and any indexes or foreign keys on it. I still need to check the order of the earlier Down steps and confirm that the key is re-added after this. The comment about the shape before Up still holds. A test should apply Up and then Down against SQL Server and check that Id ends up as an int identity column again.